Table and view records are decrypted the same way no matter which project file they come from. For files that are stored differently, fields and table IDs come out wrong. Each record should be decoded according to its own file, so every file parses correctly.

In three places the code calls MPPUtility.Decrypt(data) on each record buffer before reading any field. The first is where the comment says records are decrypted in place and the length check of 110 applies to the decrypted buffer. The second comes after the metaData null check. The third is for extended column data, looked up by the table ID at byte 0. Decrypt receives only the byte array, so it cannot know anything about the file the record belongs to. It probably applies one fixed transform to every file. When that transform does not match the file, the later reads and the byte 0 table ID are garbage.

I'll pass the file into Decrypt, along with a boolean. Its exact meaning still needs a look in MPPUtility; it probably selects the per-record mode these call sites use. With the file available, the utility can decide for itself. I prefer this to adding a check at each call site, which would repeat the same logic three times. For a file that needs no decoding, the buffer must come through byte-for-byte unchanged, so the length check still sees the true length. MPPUtility needs the new overload, and any other callers of the one-argument form should be checked. A test should parse the same views and tables from a file that needs decoding and from one that doesn't, and check that the table IDs and field values match.